In the item gallery, an item's unlocked state is read by its slot position, while its picture and "new" marker are read by the mapped sprite index. When slot and sprite order differ, slots show the wrong locked state. Every slot should agree with the item it displays.

Right now the panel reads the unlock flag with the key "itemislock" plus the raw slot index ret. The sprite it then shows comes from CQ.instance.items at GetItemIndexSpriteIndex(ret). The existing comment says the new flag uses that mapped index too. CQ describes slot i as showing items[itemSpriteIndex[i]]. So whenever itemSpriteIndex is not the identity, the lock check looks at one item's save key and the picture belongs to another item. The likely fix is to key the unlock lookup on the mapped sprite index as well, so all three reads agree. Remapping the sprite and new flag back to raw slot indices would be wrong, because the save keys are presumably written per item, not per slot.

I still need to check where "itemislock" is saved, probably when an item is picked up, and confirm it is written with the sprite index. The ending gallery with GetEndIndexSpriteIndex may have the same mismatch and is worth a look. A test should use a non-identity itemSpriteIndex, unlock one item, and check that only the slot that maps to it shows unlocked with the correct sprite.